The play tests aim the hook by reaching into the game's objects. They read the spinner's rotation quaternion and pick the target ball from the enabled colliders. A player never sees any of that. The tests should aim only from what the `show` command prints, so `show` has to report each tagged object's turn in degrees. The player's clone should also print a name that reveals the equipped skin. Separately, console output can come from Firebase's sign-in thread while a test is reading the captured log. Capturing and reading that log must not race.

Today the `Play` base class sends the console to a bare `StringWriter`. `Do` records the builder's length, runs the commands, and takes the substring from that point. `Fire` finds the `playerController`. It takes as target the first enabled "Ball" `BoxCollider2D` lying more than one unit above `spiner`. Then it turns the spinner's quaternion into an angle itself, waiting `wait 0.02` until it is within 2.5 degrees of the wanted bearing, with a 500-step limit. So the test steers with data the text interface never shows. A regression in what `show` prints would not be caught by the thing that is supposed to play like a user.

The logging problem is separate but real. Firebase's sign-in writes from another thread, and a `StringWriter` is not safe to append to while another thread reads its length or copies from it. I wrap it with `TextWriter.Synchronized` and route the console through that wrapper. Then I lock the same wrapper object whenever I read the underlying `StringBuilder`: the start length, the slice `Do` returns, and the `Log` property. I believe the synchronized writer locks on itself, so locking it from the reads shares one monitor. That is worth a quick check. I copy with `ToString(from, length - from)` rather than building the whole string and cutting it.

For aiming, I extend `show` so each tagged line ends with "turned N". N is the z angle in whole degrees, 0 straight up and positive to the left, worked out from the rotation. `Fire` then runs `show` each step, matches every tagged line with a multiline regex, and parses x and y with the invariant culture to match how they are printed. The player is the "Player"-tagged entry whose name ends in "(Clone)". That rules out the Hook children, which also carry the Player tag. The bearing to the ball comes from those printed positions, and the offset handling stays as it is. I compare against the turn of the entry whose name ends in "Hook". That suffix also fits "SecondHook", so this relies on the plain Hook being listed first or the inactive one not being listed at all, which probably needs a look. For the target I take the highest "Ball" by y rather than the first above the spinner. That probably matches where the next target sits, but it differs from the old rule and the existing fire tests should confirm it.

The turn is rounded to an integer and the two-decimal positions lose some precision. The 2.5 degree tolerance should still absorb that.

For the clone name, the player prefabs are all called "Player" today. I name each after its resource, `Player_0` through `Player_8`, as the engine names a loaded prefab. Its clone then reads like "Player_3(Clone)", and `Fire`'s suffix match still finds it. A test should pin that down: after buying and equipping skin 3, escaping and starting a game, `show` prints "Player_3(Clone) (Player)". The existing sprite check stays alongside it.